The vacancy check reads the terminated-employee status code from the OCCUPIEDRANGEDAYFROMVACANT parameter, which holds a day range and not a status code. That makes vacancy results wrong. A missing parameter row crashes the check with a null reference, and a failed PHRPA0002 query is silently counted as zero rows, so the position is reported as vacant. Vacancy should use the real terminate-status code, and query failures should surface as errors instead of wrong answers.

Right now `emp_stat_code_terminate` comes from `GetPCMEPGENPARAM("OCCUPIEDRANGEDAYFROMVACANT")`. That is the same parameter the next lookup reads for the day range, so it is clearly a copy-paste slip. The fix is to read the dedicated "EMPSTATTERMINATECODE" parameter instead. I use `?.Value1` so that a missing row yields null rather than a NullReferenceException. That null then flows into whatever uses `emp_stat_code_terminate` further down. I still need to check that usage tolerates an empty value rather than producing malformed SQL. I leave the range-day lookup as it is.

The second problem is in the `ExecuteToDictionary` call. It reports failures through `strError`, and the code currently ignores it. An error gives an empty result, `getDatapa02 == 0` holds, and the position is wrongly flagged vacant. I throw when `strError` is non-empty rather than logging and continuing, because continuing is exactly what produces the bad vacancy flag. The same parameter mix-up and error-ignoring pattern exists in the sibling ORM classes, so those get the matching fix. A test should pin three things: vacancy uses the EMPSTATTERMINATECODE value, a missing parameter row does not crash, and a failing PHRPA0002 query raises an exception instead of returning vacant.